When the server shuts down, every client it drops is reported through ClientConnected, as though it had just joined. Anything listening to that event sees false connections at shutdown. Closing a client should report it through the disconnect path instead, and the project needs to build.

Today the shutdown loop does four things for each client: it calls CloseClient(client), closes client.client, removes the client from clients, and then calls OnClientConnect(client). That last call raises ClientConnected for a client that is going away, which is plainly backwards. The loop also relies on CloseClient, which this part of BaseServer does not define. Since BaseServer is partial, I still need to check the other parts, but the build probably fails on that call.

I will drop the OnClientConnect call and define CloseClient here. It removes the client from clients and then calls the connection's own CloseClientConenction. As I understand it, that close raises ClientClose, which leads on to OnClientDisconnect, so listeners hear of the departure through the event that fits. I will keep the method name spelled as it already is rather than rename it, since other code may use it. Removing the client twice is harmless, because Remove simply returns False the second time.

A test should shut down a server that has connected clients. It should check that ClientConnected never fires and that clients ends up empty.